The inventory element's property binding still casts the observation-count property to the old `DataTable2.RepeatGroup` type. The repeat-group type is now used from the `Tables` namespace elsewhere. The binding should use that same type so the element builds and binds its repeat group consistently with the rest of the code.

Today the binding method in App.Inventory walks `propertyGroup` by a running index and casts each entry except the label to the type its setter expects. The observation-count entry is cast through `object` to `DataTable2.RepeatGroup` before being passed to `SetObservationCountSource`. Other code now uses `Tables.RepeatGroup`: the Reservations bindings for RouteConstraintLogic and RequiredMaterials, and the Visuals row-count and cell lookups. So this cast names a type that is probably out of step with the rest of the project. The fix is to cast to `Tables.RepeatGroup` instead. The index order and all the neighbouring casts stay as they are.

`SetObservationCountSource` and the field behind it still declare the old type, so they need to change in the same way. I should also search for any other `DataTable2.` references in this class. A test should bind an inventory element and check that the observation-count source is a non-null `Tables.RepeatGroup`. It should also check that the properties after it, such as the periodic-snapshot flag, still bind to their right positions.